The lobby forms and scene code refer to game modes and lobby actions by names that Game doesn't define, so they don't build. Those names should resolve to the existing level mode and the shared notification numbers, so every form opens what the mediators expect.

Game.GameMode today has only Level and Endless. The lobby forms name modes Normal, MyScene and RUSH, and actions such as entering the sign-in form or returning to the menu, which Game doesn't define. I'm not giving Normal, MyScene and RUSH values of their own. As far as I can tell they all mean level play, and a new value would slip past any code that checks for Level. So each becomes an alias equal to Level. I'm adding a nested GameAction enum whose members take their numbers from the Notifications constants rather than from literals, so they can't drift from what the mediators listen for. The other name sets (NotifyEvent, SCommand, GameNotice and the rest) are getting the same treatment, except NotificationEnum's BILLING_SEND_GIFT, which is the literal 10.

Aliasing has some edge cases. ToString on Level may print any one of its names. A switch can't have both Level and Normal as cases, because they are duplicate labels. Code that parses or saves mode names probably deserves a look. A test should check that Normal, MyScene and RUSH equal Level, and that each GameAction casts to its matching Notifications constant.